The daily mission has no end-to-end check, and the test harness cannot drive it fully. The "claim normal reward" popup has no close action, and the menu's treasure box is never built. We need a scenario showing that a completed distance mission pays exactly once, whether the player claims it from the mission panel or from the treasure box. A second claim must be refused with a message.

The harness builds the p_DailyMission board with the mission, activity, normal-reward and close-panel actions only. The board has no way to close the normal-treasure popup. It also lacks the sized parts the panel expects: the items-show containers, the enable and disable buttons, the button names, the progress bars, the reward units and the mission state texts. The menu's TrTreasureBox is probably null, so nothing ties the box buttons ClickOpenBox2 and ClickCloseTreasureBox2 to labels or containers. I'll add ClickCloseNormalTreasure to the board. I'll set sizes of 2 for the mission and activity slots and 3 reward units, and parent the mission item and activity list into their slots. I'll build the box only when the scene doesn't already supply one, as a CSOnEnable that moves between the UI and a hidden holder.

The test can't depend on running a level, since the run belongs to another issue. So it sets DmCurrent directly to 2000 and checks the panel. The description should read 累计跑2000 m and the state should read 领取奖励. The first claim should bring the coins to 2588 and the completion count to 2/3. A second claim from the panel should show 任务奖励已领取. Next it sets DmCurrent to 300 and opens the box. That pass should leave Hammers at 2, and a second pass should answer 任务类型不存在. That pins down the box path paying once, and the panel and box paths not paying twice between them. The expected values rest on the current mission data and save state, so I need to check that AtMenu starts from a fixed state.